The authorization query service has several spots that are harder to read than they need to be. Exception calls pass an explicit empty argument array. A nullable bp id is wrapped by hand. LINQ calls spell out type arguments the compiler can infer. HasReportViewAccess builds two throwaway flags just to combine them. I want these spots written in ordinary idiomatic C# so the authorization rules are easier to review. Every access decision must stay exactly as it is: same exceptions, same access levels, same evaluation of the view-security checks.

Today CheckAuthorization throws through CymeTixExceptionFactory.Current.NewException with FormsErrorCode.NoAccess or FormsErrorCode.Forbidden plus Array.Empty<object>(). That trailing argument is probably a params object[] slot, so leaving it out gives the same empty array. The dashboard method passes new int?(bpId) to GetDashboardAuthorization, where the implicit int-to-int? conversion does the same job. The Any and Select calls in the dashboard method, IsAdminForAllProcesses, HasReportViewAccess and IsDataAdminForAnyProcess all name type arguments that inference supplies on its own. None of this changes behavior. It is just noise around the actual rules.

The one piece that needs care is HasReportViewAccess. It currently computes flag1 for direct user security (type 0, matching _CurrentUser.user_id) and flag2 for group security (type 1, id in GetGroupIds()). It then returns flag1 | flag2 || IsSystemAdmin(). I plan to inline both Any calls into the return expression and keep the non-short-circuiting | between them rather than switching to ||. That keeps both sequences evaluated, as they are now, including the GetGroupIds() calls inside the second predicate. Since | binds tighter than ||, the inlined form still reads as (user | group) || system admin, the same grouping as today. Switching to || would probably be harmless, but it is a behavioral tweak I don't want hidden inside a readability pass. I'm also not splitting this into a separate method; inlining is the smaller step.

The risk in dropping explicit arguments is overload resolution. I still need to check whether NewException has a single-argument overload other than the params one. If it does, the shorter call would bind there and might format the message differently. GetDashboardAuthorization needs the same check: an overload taking a plain int would now win over the int? one. If either turns up, I keep the explicit form at that call site. The LINQ calls are safe, because the element types (int, cf_business_processes, cf_view_security) are fixed by the sources and inference lands on the same Enumerable methods.

Nothing outside this class needs to change. Tests should pin down the current outcomes. CheckAuthorization throws NoAccess for AccessType.None and Forbidden below the cutoff. The dashboard path promotes ViewAccess to TeamManager only when TeamsWhereManager returns a non-empty list. HasReportViewAccess returns true for a direct user entry, a group entry, or a system admin, and false otherwise. IsDataAdminForAnyProcess returns true for a null role list and for a non-empty one.